The test harness builds only the main menu and a scene navigator that knows a single level. That leaves the scene flow untestable past the menu: loading screen, player setup, cutscene, credits, a second level with enemies, menus and audio. Register and build these so scene-flow tests can drive them.

Right now Register only registers MainMenu. BuildMainMenu builds the scene navigator when one is missing, and nothing else. The navigator's levels array fills only index 0 with FirstLevel, and its cutscenes field is never set. So any flow that goes through the loading screen, the intro cutscene or a second level finds no registered scene or data to load. Because Scenes is a partial class, I can keep the new scene builders in their own files, such as RegisterLevelScenes and RegisterEnemyLevel, plus BuildMenus and BuildAudio. This file then only calls them.

BuildMenus and BuildAudio run on every main-menu build, not only when the navigator is missing. BuildMenus already guards its persistent objects (GamepadAdapter, WorldData, CollectibleSystem), so repeat loads should not duplicate them. BuildAudio probably needs a look for the same kind of guard. In the navigator, levels[1] becomes EnemyLevel. The cutscenes array gets one Cutscene entry that ties IntroCutscene to levelIndex 0, so loading level 0 before it has been beaten plays the cutscene first. Tests should pin down that level 0 goes through the loading screen with PlayerSetup added. They should also check that the cutscene runs ahead of the level when progress is zero and is skipped once progress is set to 1.